Tests can only build the tray program's container in normal or simulator mode, because integration tests are always switched off. Tests need to build the container as the program starts with integration tests enabled, so the test-module command path can be checked end to end.

The test helper that builds the container takes a lock on the TrayBootstrapper type. Inside the lock it sets UseSimulator from its argument and hard-codes EnableIntegrationTests to false, calls TrayBootstrapper.CreateContainer, and afterwards resets only UseSimulator in a finally block. Because of that, no test can get the registrations that integration-test mode brings, such as the command messenger and the test modules a test would resolve. I'll add a second optional argument beside simulator, defaulting to false, so existing callers keep normal mode. Adding it there keeps the mode change under the same lock.

Both flags are static, so the finally block must also put EnableIntegrationTests back to false. If it doesn't, a later test building a container in normal mode could pick up the test hooks. The doc comment needs to list the third mode. A test should resolve the container with integration tests on, start the messenger with the test modules, send the menu module state and click commands over the loopback port, and check the replies and that the builder's Open event fires.